Two problems break translations in the resource translator. When translations are pasted or imported as text, escaped line breaks ("\r\n" written as characters) land in the list and dictionary unchanged instead of becoming real line breaks. TMX export also writes comments into note elements without escaping, so "<" or "&" produces broken XML. Separately, MainForm needs to be extendable across several source files.

Right now, when the imported chunks are applied to the list items, each value goes through Replace(@"\r\n", @"\r\n"). Both arguments are the verbatim four-character text, so the call does nothing. The Hashtable in lvi.Tag also stores the raw chars[i], not the displayed text. I want the second argument to be a real CR LF, so the literal escape becomes a line break. Then h[this.lang] should take lvi.SubItems[1].Text, which keeps the display and the stored dictionary value identical. In the TMX export, the "#" comment is concatenated straight into <note>. Running it through SecurityElement.Escape takes care of <, >, &, quotes and apostrophes without adding an XML writer just for one element.

MainForm also becomes partial, so a nested helper form in another file can reach private members like keydic. A test should check that an imported value containing the characters \r\n ends up with a real line break in both the SubItem and the Tag hashtable. It should also check that a comment containing "<&>" exports to well-formed TMX.